The bunny indicator's idle jump scales to scaleMultiplier as an absolute value. With the default 0.01 base scale, that makes the indicator balloon to about 1.15 instead of pulsing slightly. Also, if it is dismissed while its appear animation is still running, the appear can overlap the disappear and then start the idle loop again. The idle jump should be a small pulse relative to the base scale, and dismissal should stop every animation on the indicator.

Right now PlayIdle builds _idleSequence with transform.DOScale(scaleMultiplier, ...). So the multiplier is treated as an absolute scale, and with the defaults the indicator jumps from 0.01 to 1.15. I'll scale to baseScale * scaleMultiplier instead, so the default jump peaks around 0.0115. DisappearAndDestroy only kills _idleSequence. An appear sequence that is still running survives, and its OnComplete(PlayIdle) would start an idle loop on an object that is disappearing.

I don't want to keep a field for every sequence. Instead I'll tag the sequences with SetTarget(transform) and call DOTween.Kill(transform) before the disappear, which kills the appear and the idle together. The appear sequence probably lives in a shared base or sibling class. The interaction indicator's appear and idle sequences need the same SetTarget, or Kill(transform) won't reach them. Individual tweens already target the transform, but a bare Sequence doesn't, so tagging it matters. The disappear sequence is built after the Kill, so it is not affected. A test should spawn an AlarmIndicator, run about half a second, and check that localScale.x stays within a small range just above 0.01, nowhere near 1.